Local variable names across the FormRender code are hard to read and inconsistent. In the form-building code, the dictionary of pending list-group fetches is named in PascalCase like a property or type, and the status-list search uses a cryptic name for each element cast to a dictionary. Similar abbreviations and misspellings turn up in neighbouring form-rendering classes. I want these locals renamed to clear, correctly spelled camelCase names so the code reads naturally and matches C# conventions, with no change at all to behaviour or output.

In this file two locals stand out. The dictionary that maps each list id to its pending GetListGroups task is called ListGroupPullTasks. At a glance that PascalCase name looks like a field or property, not a local scoped to this method. It is filled while the definition XML's ListItems nodes are scanned for "@ListGroup" entries. Later it is passed to Task.WaitAll and iterated to build the group{i} script variables. In FindStatusLists, each value of the input dictionary is cast to Dictionary<string, object> and stored in ddict, a name that says nothing about what it holds.

I'll rename ListGroupPullTasks to listGroupPullTasks and ddict to elemDict. elemDict ties the variable to the foreach variable elem it comes from. The same cleanup applies in the sibling classes in this namespace: elemnt, piwm, N, selMdType, availableAttchName, splited, cAtRec and similar names. Fixing all of them together keeps the namespace consistent and avoids leaving half-renamed code. A broader refactor, such as pulling the list-group fetch into its own method or reworking the nested ContainsKey checks, would make the change harder to review. This is meant to be a purely cosmetic pass, so I'll stop at renames.

The risk is in getting every reference. listGroupPullTasks is used in the declaration, the ContainsKey/Add guard, WaitAll and the foreach. elemDict appears in the Binding/Type checks, in ret.Add, in the fallback condition and in the Children/Controls/Control lookups. The lambda passed to Task.Factory.StartNew captures listId, not the dictionary, so nothing changes there. One rename elsewhere is not local: DataConext becomes DataContext on the property editors. That is a member name, so its declaration and every other caller need checking, probably including XAML bindings, which the compiler won't catch. I'll search the whole project for the old spelling before I finish.

Behaviour must stay identical, so the useful test is a regression check. Building a form page from a definition that contains "@ListGroup|<id>" items should produce the same listGroupDefinition and listGroupDictionary text as before. FindStatusLists should still return exactly the SelectList controls bound to Status, including ones nested under Children, Controls or Control. A successful compile covers the local renames. The DataContext rename needs a run-time check that editors still receive their data context.